The menu tests repeat the same steps in several places to reach a world's level screen: tap Play, wait, tap the world's cover, wait, then look at what the screen shows. The copies have already drifted. In one test the "look" happens after an assertion instead of right after the navigation. I want the tests to reach a world's levels in one consistent way, so they read more clearly and a change to the menu timing only needs updating in one place. The test behaviour must stay the same.

Three tests in MenuTests each spell out the same sequence. They tap ButtonCollider, wait 10, tap World1 or World2, wait 8, and then call Play.Do("look") to get the screen text to assert on. In the locked-world test the second navigation to World2 is followed by the Assert.Equal on Mivolor_Client.instance.currentTheme before the look is taken. So the order differs between copies, and there are two calls where one would do. The waits of 10 and 8 are magic numbers copied each time, and if the menu's timing changes every copy has to be found.

I'll add a small static helper that takes the world number, runs the whole sequence including "look" in a single Play.Do call, and returns the shown text. Play.Do already accepts several steps, and the existing code uses it that way, so folding "look" in probably returns the look output as before. That is worth a quick check on how Play.Do picks its return value. I keep the helper to navigation plus look rather than also calling Menu(). The tests seed different saved values through Menu, and the locked-world test calls Menu twice. Keeping setup separate keeps that readable.

In the locked-world test, taking the look before checking currentTheme should not matter. The theme is set by the tap and waits, and "look" only reads the screen. The first use there passes the result straight into Assert.DoesNotContain, since nothing else needs it. The left-swipe loop and the store check stay as they are. No new test is needed. The same assertions on star counts, level labels and the theme index pin down that the refactor changes no behaviour.